The favourite member tests cover only the ordinary screen, where the player picks among the members they already have. Nothing checks the first-run screen, where a new player chooses a first favourite from every member in the master data. I want a test that builds that screen's editing status over the master's members and checks that the first member starts selected, that no favourite is reported before anything is confirmed, and that choosing another member and confirming sends the change to the server and updates the stored user's favourite.

Today OshiselectTests runs its cases inside a MenusWorld and drives the Oshiselect editing status. That status is built from the user's members, and each test checks what is emitted from ObserveOshimen and what is stored in UserService.StoredData.user.oshimen_id. The FirstOshiselect namespace has its own OshimenEditingStatus and ChangingService. Its members come from the master repository, wrapped in an adapter that is private to FirstOshiselectRoot, so no current test reaches the first-run path.

I could make the nested Member adapter public or add a factory, but that would change the screen's code only to serve a test. Instead I'll look up the nested type named "Member" on FirstOshiselectRoot with BindingFlags.NonPublic and build one per master member with Activator.CreateInstance. That is fragile if the adapter is renamed, but it keeps production code as it is. Importing the FirstOshiselect namespace makes ChangingService and OshimenEditingStatus ambiguous with the existing Oshiselect ones. So I'll alias those two names back to Oshiselect, which keeps the existing tests unchanged, and fully qualify the first-run types where I use them.

The test uses the AddSecondMember setup so the master has a second member. It should pin down four things. GetSelectedMemberId starts at 1. A subscriber to ObserveOshimen sees null before any confirmation, which is probably different from the ordinary screen, where the user already has a favourite. After SelectMemberById(Second) and ChangeOshimenAsync completes, the observed favourite's MemberId and the stored user's oshimen_id are both Second. Completion is asynchronous, so I'll wait with EngineLoop.RunUntil on a done flag with a 3600 bound, as the existing tests do. I'll also extend the class comment to mention the first choice among the master's members.